In PropsSystem, two local variables have vague names. `num` holds the random draw used to pick a prop through cumulative probabilities, and `go` holds the prop box spawned from the "PropBox" pool. Rename them so each name says what it holds, with no change in behaviour.

The prop selection code draws a random value with UnityEngine.Random.value and stores it in `num`. It then walks ten probability entries, adding each to `sum`, and takes the first index where `sum >= num`. Nothing in the name `num` tells a reader that it is the random draw being compared against the running total. Calling it `roll` makes the weighted pick obvious. In the spawn method, `go` reads like a GameObject, but the value comes from Spawn on the "PropBox" pool and is returned to the caller. Calling it `box` matches the pool name and the DestoryPropBox counterpart.

Both variables are local, so renaming them touches only their declarations and uses. The comparison, loop bounds, the `(int)type - 3` index and the return all stay the same. Callers and other files are unaffected. No test needs to pin new behaviour, though an existing check that the selected index and spawned prefab are unchanged should still pass.